Every test class that drives the game currently keeps its own copies of the same few helpers: reading a label's text, reading the open system popup's message, waiting for a popup and pressing ok, and building a lobby for a seeded player. The copies have already drifted. One waits briefly before clicking and one does not, and one popup check ignores whether the ok button shows. The wanted outcome is a single shared set of helpers that all test classes use, so they behave the same everywhere.

Today each test class redefines Text, Popup and an Ok or Answer helper, and several build a lobby by hand. They construct a Game, fetch the server's user, seed it, then call ToLobby. The variants differ. StartTests' Ok always runs 0.5 seconds before clicking. AccountAndPromptTests' does not. RunTests' Popup doesn't require btnOk to be active, and its Answer waits 10 seconds instead of 15. I'm moving these onto Game. Text and Popup become static, so the test classes can pull them in with a `using static` and keep calling them bare. Ok becomes an instance method with an optional moment that defaults to 0, so StartTests can keep the 0.5 wait only where the AUTH failure still needs it. For the Ok-clicking call site, RunTests' relay popup moves to the stricter popup check and the longer wait. That looks harmless because it clicks btnOk anyway, but it's worth checking.

I'm also adding a Click overload that takes a Component, and Game constructors that take a seed. The seed-taking constructor takes the user for Pf360Platform.current.account along with the server, calls the seed, then calls ToLobby. A Game is disposable, so if the seed or ToLobby throws inside the constructor, nobody holds a reference to dispose it. The constructor therefore disposes the Game itself and rethrows. The Action<User> overload just forwards to this one. The existing suites are the test: they must keep passing with the shared helpers.